The sprite animation class is hard to read because of redundant numeric casts. `TimePerFrame` is set with an explicit float cast on the frames-per-second value. Each of the four places that rebuild `Origin` wraps both integer halves in float casts. This clutter is repeated across every load path and in `UpdateFrame`. I want these expressions tidied so they read plainly. Animation timing, frame rectangles and sprite origins must stay exactly the same, because any drift in `Origin` or `TimePerFrame` would visibly shift or speed up every animated sprite in the game.

Right now every load overload computes `TimePerFrame` as `1f` divided by `framesPerSec` cast to float. `Origin` is built from the frame width halved and the texture height halved, with each integer result cast to float before it goes into the `Vector2` constructor. The same `Origin` expression appears again in `UpdateFrame` after the source rectangle advances. The casts add nothing: C# promotes the int to float on its own, both in the division with `1f` and when an int is passed where the `Vector2` constructor expects a float. So the code is noisy, not wrong.

My plan is to drop the casts and leave the arithmetic alone. The main thing to get right is that the `Origin` cast sits outside the integer division. `Texture.Width / framecount / 2` and `Texture.Height / 2` are integer divisions today, so an odd frame width or height truncates to a whole pixel. Once the casts are gone, the divisions still run on ints and the result is converted afterwards, so the truncation is preserved. I must not "improve" this into float division, for example by writing `2f`. That would move every sprite's origin by half a pixel on odd sizes and change how things are drawn. For `TimePerFrame`, `1f / framesPerSec` is already float division, so the value is identical.

There is an alternative: pull the repeated `Origin` computation into a helper, since it appears four times. I am not doing that. The goal is a behaviour-neutral readability pass. Keeping each line's structure makes it easy to confirm that nothing changed. `FrameWidth`, `sourcerect`, the `Frame %= framecount` step and the pause and elapsed resets all stay as they are.

As for edge cases, a `framesPerSec` of zero gives infinity with or without the cast, and a `framecount` of zero throws on the integer division in both forms. Neither behaviour changes here, and I will not touch them in this pass. The same kind of cast cleanup is probably worth applying elsewhere in the project, for example in places that convert to double just to call `Math.Atan2` or that spell out pi over two as a literal. Each such spot needs its own check that the type of the result is unchanged.

A test should pin `Origin` and `TimePerFrame` for a texture whose frame width and height are odd. It should assert that `Origin` holds the truncated whole-pixel values. After a few `UpdateFrame` calls, `sourcerect` and `Origin` should match what they were before, confirming that the tidy-up left behaviour untouched.